When the profile screen wizard adds a screen that is shown on a remote computer, the wizard's last step never shows that screen as launched. The remote receiver does report the launch, but the scoreboard ignores it because the screen being set up in the wizard is probably not yet part of the current profile's screen list. The launch report for a remote screen should reach that screen whether or not it has been added to the profile yet, so the wizard can confirm to the user that the screen is really up on the other computer.

Today, when a Launched message arrives from a remote destination, the handler walks CurrentProfile.Screens and marks launched the ScreenDestination whose ScreenConfig.Guid matches the message data, then calls UpdateProfileScreenForDisplays. The screen the wizard works on is probably held only by the wizard until the user finishes, so it is not in that list. Its ScreenDestination is created and the AddScreen config is sent to the receiver, but the Launched reply finds nothing and is dropped.

The lookup should follow what was actually sent to remote destinations, not profile membership. I will keep a dictionary from screen config Guid to ScreenDestination. I fill it at the point where the ScreenDestination is built and AddScreen is sent, and remove the entry where RemoveScreen is sent, before ScreenDestination is set to null. The Launched handler then becomes a single TryGetValue. I could instead teach the loop about the wizard's pending screen, but that would tie the scoreboard to the wizard. It would also miss any other caller that sets up a screen outside the profile. The map also stops a linear scan on every Launched message.

Edge cases: if a screen is set up again with the same Guid, the indexer assignment replaces the older entry rather than throwing. A Launched message for a Guid that is unknown or already removed is silently ignored, just as the old loop ignored it. Only remote screens that go through the AddScreen path are recorded, which matches the only place Launched messages come from. Whether entries need clearing when the profile switches or a destination is dropped still needs a look, since those paths may not go through the RemoveScreen branch.

The test should start a real ScoreboardReceiver on a local port and add a matching ProfileDestination. It should wait for the remote screen bounds to arrive, then run frmProfileScreenWizard in Add mode for a screen aimed at that destination. After clicking Next through to the last step, it should assert that the screen's ScreenDestination.Launched becomes true, and then stop the receiver.